Importing a V4 KNX signal file into the ASCII object list also picks up rows that come after the blank row ending the signal table, so the import can contain extra or duplicate objects. Only the signals before that blank row should be imported.

In a V4 KNX export, the signal table comes after a short preamble with empty lines and a "Count=" line, and it ends at a row whose cells are all empty. That row is often a string of tabs, not a truly empty line. ParseASCIIObjectsFromV4 probably only skips rows that fail to parse and then keeps reading, so any signal rows after the separator are imported too. The fix is to stop reading the table at the first blank row. The blank test has to treat a row of only tabs or whitespace as empty. It must also apply only once data rows have begun, because the preamble has empty lines of its own. Stopping at any empty line would import nothing.

A test should write a temporary file with the preamble, one valid row, a tab-only row and then the same valid row again. It should import the file as "KNX" and assert that _asciiObjects holds exactly one entry. That entry should have asciiString "D0012" and rwMode WRITE, so the kept row is also checked to still parse correctly.